Several operations report success even when they fail. Position cost recalculation returns true even if one of the per-date cost calculations fails. Import setting retrieval and saving also return true after an exception has been caught and logged. Callers need a truthful result so they can stop, retry or warn the user.

Right now `recalcPositionCost` collects the distinct position dates flagged with `flagCostChange = 1`, closes the connection, and loops `calcPositionCost(positionDate, true)` for each date. It ignores what each call returns, then unconditionally returns true. The catch block in `importSettingRetrieve` logs the exception and returns `(true, theSetting)`. The catch in `importSettingSave` does the same with a plain true. Every one of these reports success on failure.

For the loop I want to keep processing every date instead of breaking at the first failure, because later dates may still calculate correctly. So I write it as `isSuccess = calcPositionCost(...) && isSuccess`, with the call on the left so it always runs. The catch blocks simply return false.

Callers that relied on the always-true result may now take failure paths, and those probably need a look. A test should make one date's calculation fail and check that every date is still attempted and that the overall result is false. It should also force exceptions in retrieve and save and assert that each returns false.